Closing a project reports success when it should not. If the dirty-state check is cancelled, or the user picks Yes and then the Save As fails or is abandoned, the project is closed anyway and unsaved work is lost. A failed close is also reported as successful. Separately, the application name, author, company, version and description from the previously opened project stay visible after another project is loaded. Opening a drive's project with no project open can also fail. Closing should abort in these cases, and project details should always reflect the project just loaded.

The close path calls GetCurrentProjectDirtyState() once, inside the condition, and only compares it to DirtyState.Dirty. A Cancelled result therefore falls through, and the project is closed as if it were clean. I'll read the state once into a local and return false right away when it is Cancelled, then use the same local in the Dirty test so the default "defaultprojectpdq" exemption still works. In the Yes branch, SaveProjectAs() runs and the close continues whatever the outcome. I'll return false if it reports failure, and also if CurrentElreViaProject.Dirty is still set. The second check covers a Save As that returns without a real failure but leaves the project unsaved, which is probably what happens when the user dismisses the file dialog. The comment before the final return notes that a false from Close falls through to return true. I'll add an explicit return false after that block so a refused close is reported as a refusal.

For the project info, existing fields are kept and only empty ones are filled from the project info object. That is how the previous project's values survive. I'll clear application, applicationAuthor, applicationCompany, applicationVersion and applicationDescription whenever a projectInfoObject is present, then fill them as before. Whether the IsNullOrEmpty checks read these same fields or something else needs a look, so that clearing actually leads to a refill from the new project.

When opening a drive's project, the file-name comparison dereferences CurrentElreViaProject.Id without checking for null. I'll guard it so the path works when no project is open.

Tests should cover several cases. A Cancelled dirty state leaves the project open and returns false. Yes followed by a failed Save As, or one that leaves the project dirty, returns false. A refused Close returns false. Loading a second project with missing info fields shows empty values, not the first project's. Opening a drive's project with no current project does not throw.